The tasks form's code-behind is hard to read because its handler and callback names don't say what they do. Names like btnAdvancedTaskOptions_Click, RefreshItemsCallbackFn2, btnRefresh_Click_1 and lstvwTasks_SelectedIndexChanged_1, plus designer labels such as label34 or label44, say little. They should describe the control or action they belong to, so maintainers can navigate and change the form safely. Behaviour must stay exactly the same.

Right now the click handler whose doc comment says it handles the "advanced task options menu" is tied to what is really the task filter button. The callback handed to frmCategories as RefreshItemsCallback2 is named RefreshItemsCallbackFn2, although its summary says it refreshes the task category list. Two handlers carry the "_1" suffix the designer adds when a name already exists. I'll rename them to btnFilter_Click, RefreshTasksCategoriesCallbackFn, btnRefresh_Click and lstvwTasks_SelectedIndexChanged, and fix the filter handler's summary. The bodies stay as they are. I'm keeping the delegate type frmCategories.RefreshItemsDelegate and the RefreshItemsCallback2 property as they are, because renaming those would spread into the categories form. I'm also renaming the generic designer labels (label44, label34, label17 and so on) to lbl… names that match their captions.

The main risk is wiring. Every event subscription in the designer file has to point at the new method names. That includes the filter button's Click, btnRefresh's Click and lstvwTasks' SelectedIndexChanged. If any "+=" line still names the old method, the build fails. Before renaming I need to check that no plain btnRefresh_Click or lstvwTasks_SelectedIndexChanged already exists, or I'll get duplicate members. That is probably why the "_1" versions appeared in the first place. RefreshTasksCategoriesCallbackFn is public, so I'll search for any other callers. A quick check should confirm that the form compiles. Then filter, refresh, list selection and editing categories should each work as before, with the category combo reloading afterwards.